The partner API's reservation query (ThirdpartyService.GetReserve) returns booked rooms, but each room comes without the booking's guarantee type or its room type's title. Partners need both fields to show and process the booking without a second lookup. Each returned room should include its guarantee type as guarantee_type and its room type's title as room_type_title.

SelectReserveByReserveRoom joins t_u_reserve to its t_u_reserve_room rows and left-joins t_r_room for room_no. It also derives start_time and end_time as dates of in_time and out_time. The rows carry the reservation's guarantee column only under its stored name, guarantee_tpye, which is misspelt. They carry no room type title at all. GetReserve probably builds its reply from these rows, so I am adding guarantee_type as an alias of r.guarantee_tpye, which leaves the existing column alone for other readers. I am also adding a left join on t_r_room_type, matched on rr.roomtype_code and the reservation's hotelcode, and selecting rt.room_type_title. The join has to be a left join, as the t_r_room join is, so a room whose type has no record still comes back, just with an empty title.

Whether GetReserve actually copies the two new keys into each SUVERL element still needs a look. If several room type rows share a code within one hotel, the rows would multiply. The test should send an OTA booking whose roomTypeCode has a seeded t_r_room_type record, call GetReserve, and check that both rooms come back with guarantee_type "0" and the seeded title. It should then clean up the seeded record.